The play-mode tests in JobTests do not check what players actually see when a tube fills up, or whether the coin magnet power-up really pulls in coins. Today the fill test taps the screen and waits, and the power-up test buys all three power-ups at once, checking only flags. That means regressions in the "tube in" effect, the glow and fade on the filled holder, or the magnet's coin collection and expiry could go unnoticed. The tests should pin these behaviours down.

Right now the fill test sets iAmountToChange to 2, drops, clicks TouchInput and waits two seconds before checking ButtonSwap. That gets a full tube through input, but it never looks at the feedback around filling. I want a single drop to fill it, so I'll set the amount to 1 and rely on timing alone. At about 1.2 seconds the TabungSfxMasuk clone should be active. A second later it should be gone, TabungHolder1/TabungGlow should be on, and the TabungSprite colour, read as Color32, should have alpha 105. The ButtonSwap checks that follow stay as they are.

In the power-up section, buying stop, double and coin together only confirms a drop to 600 sen and some flags. The magnet is never exercised. I'll split it out. First click ButtonCoin and confirm TabungHolder1/Magnet is active. Then call Drop(false) and, after 1.5 seconds, expect iSen at 805, which reflects the coin the magnet pulled in. After another 5 seconds, isPriceMagnet should be false and iPriceMagnet should be 300.

Only then buy ButtonStopTimer and ButtonDouble. The expected balance becomes 605, since the leftover 5 from the magnet coin carries over. The magnet assertions no longer belong after the 5.2-second timer wait, so they move up; the stop-price and double checks remain. The timings are tight, so if the effect or magnet durations change, these waits will need adjusting. I'm probably right that the Drop(false) argument is what stops an automatic fill, but that still needs a look.